Code that reads a whole configuration through GetAll gets back a ConfigList, but there is no simple way to step through it one entry at a time and read each entry's section, key, key id and value. A small cursor over the list is wanted so settings can be listed, copied or written back in order.

The interface file declares IConfigFile with GetAll returning a ConfigList and WriteAll taking one, but nothing walks such a list. Callers probably expect a type by a fixed name, IConfigListEnumerator; the leading "I" on a class is unusual, but I keep it so those references resolve. That still needs a check across the project. I want a plain cursor: it starts before the first item at index -1, MoveNext advances and reports whether the index is still below Count, and Section, Key, KeyId and Value read straight from the current item. I avoid implementing the full IEnumerator contract with Reset, because nothing seems to need it, and typed properties are more convenient than casting Current.

The edge cases follow from the index. On an empty list the first MoveNext returns False. Reading any property before the first MoveNext, or after MoveNext has returned False, indexes outside the list and throws. Callers must loop on MoveNext. I also need to confirm that ConfigList items really expose Section, Key, KeyId and Value with these types. A test should build a small list, perhaps from the new IniConfigFile's GetAll, and check that entries come back in order with their fields intact, and that an empty list stops at once.